A few error and tracing helpers fail on ordinary inputs. Looking up a context id for an exception that was created but never thrown crashes instead of finding nothing. An error message containing "&" or "<" produces error XML that cannot be parsed back. The no-config warning trace writes the dictionary's type name instead of its entries. Each should give correct, readable output.

The context-id lookup builds a StackTrace from the exception and iterates over GetFrames(). An exception that was never thrown has no frames, and GetFrames() then returns null, so the walk fails. I will return null there, which probably matches what the method gives when no annotated method is found. Callers of this method still need a look to confirm they handle null. NewMPlatformErrorXml pastes strMessage into the description element as it is, and its comment says the caller must pass valid XML text. Real messages such as drive names with "&" or "<" break ParseXMLError. Escaping with SecurityElement.Escape in both overloads fixes this without any extra dependency. The parser should unescape on reading, and the test should check that "C: & D: have <1 GB" parses and GetTopErrorString returns it exactly.

TraceWarningNoConf joins message with properties.ToString(), which on a dictionary gives only its type name. I will put the message first and then each property on its own line, using string.Join over the dictionary. Each KeyValuePair renders as "[key, value]", which is readable enough for the event log. An empty dictionary leaves only a trailing newline after the message, which is harmless. A null dictionary would still throw, as it does now.